The sale screen sometimes decides wrongly whether a sale is finished. After the finalization dialog, the coupon is cleared based on how the dialog closed, not on whether the sale was actually recorded. A recorded sale could leave its items on screen, inviting a second sale, and an unrecorded one could be wiped. The coupon should empty only when the sale is recorded. Also, after the caixa sales list or the contingency queue closes, the NF-e and contingency banners refresh only once the screen is usable again. They should refresh while the screen is still locked, with any error reported like other failures.

Today the F2 flow awaits `FinalizacaoOrquestrador.AbrirAsync` and uses its boolean result, `concluida`, to decide whether to call `ConcluirVendaAsync` and refresh the contingency notice. The same call already receives `RegistrarVendaConcluida` as a callback, and the finalization invokes it when the sale is recorded. The return value and that callback are two separate signals. The return value probably does not track "the sale was recorded" on every path, for example when something after recording fails or the operator closes the dialog. Clearing the coupon is only correct when the sale really exists.

So I'll stop trusting the return value and let the callback drive it. I keep a local `gravada` flag and pass a lambda that sets it and then calls `RegistrarVendaConcluida`. After the dialog returns I branch on that flag. I considered changing what `AbrirAsync` returns, but the callback is already the place where the finalization says the sale was recorded. Reusing it keeps a single source of truth and leaves the finalization's own contract untouched. If the callback ever fires more than once, the flag stays true and `RegistrarVendaConcluida` runs as often as it did before, so nothing new breaks.

The second problem is ordering. In the caixa sales flow, `AtualizarAvisoNfeAsync` runs after `ExecutarAsync` has returned. In `AbrirContingenciaAsync`, `AtualizarAvisoContingenciaAsync` likewise runs after `ExecutarAsync` has returned. By then `ExecutarAsync` has probably finished its bookkeeping (`_emAndamento`, the `ProcessandoVendas` setter), so the screen accepts keys while the banner still queries. Any exception from the refresh also escapes whatever error handling `ExecutarAsync` provides.

I'll move both refreshes inside the lambdas. In the caixa sales flow the NF-e refresh must come before the `duplicada is null` early return. Invoices checked or cancelled on that screen change the banner even when nothing is duplicated, and today's code also refreshes in that case. The contingency lambda becomes async so it can await the queue and then the refresh. The interaction-blocked property elsewhere now relies only on `_tela.InteracaoVendaHabilitada`, which fits keeping all of this within the guarded operation. I should still check that nothing else depended on `_encerrada` there.

Tests should cover four cases. First, a finalization that records the sale but returns false still clears the coupon and refreshes contingency. Second, one that returns without recording leaves the items in place. Third, closing the caixa sales list without a duplicate still refreshes the NF-e banner, and does so before interaction is re-enabled. Fourth, a failing banner refresh in either the caixa sales or contingency flow surfaces as an operation error instead of escaping.